The main menu script uses callback names that say nothing about what they do. The method that starts the play button's wobble is called movetext1. The one that stops it and schedules the next wobble is destroyes. The one that loads the next scene after the play sound is nextss. Because these methods are called through string names from iTween callbacks and Invoke, anyone reading the code has a hard time following the menu's animation and scene-loading flow. They should get descriptive names, with behaviour and timing kept exactly as they are.

In the menu, plabtn tweens into place, and its iTween oncomplete, targeted at this gameObject, calls movetext1. That method adds a jellyEffect component and schedules destroyes after 1.2 s. destroyes removes the component and schedules movetext1 again after 0.6 s, so the wobble loops forever. playbtnaction waits 1.3 s through Invoke("nextss") before Application.LoadLevel(1). None of those names describe the behaviour, and movetext1 has nothing to do with text. I'll rename them to addjelly, removejelly and loadselection.

Every link in this chain is a string. The iTween "oncomplete" value and each Invoke argument have to change in step with the method declarations. The compiler won't catch a mismatch, and a typo would just silently stop the wobble loop or the scene load. I could switch the Invoke calls to nameof, but iTween's Hash still takes a plain string, and the rest of the project uses literal strings too. Keeping literals and renaming carefully keeps this file consistent with the matching renames in the room and window scripts. I'll also update the comment and the summary that mention the old names.

I still need to check that nothing else refers to these names, such as a SendMessage or a UI button event set in the scene. As private methods they probably aren't called elsewhere. A test, or a quick play-mode check, should confirm three things. The button lands, then wobbles for 1.2 s and pauses for 0.6 s in a repeating cycle. Pressing play still loads level 1 after 1.3 s.